Three unit-management flows have no end-to-end tests: evolving a unit with a material, making a unit the partner by tapping the heart on its card, and passing a material's perk to a base unit through succession. Each changes the player's roster on the server and in shared data, so a regression would lose or corrupt units without anyone noticing. The evolution flow also stalls before its result appears when run headless. The wanted outcome is tests that drive each screen the way a player does and confirm both the request sent and the resulting unit state.

The unit test class already drives the manage screen through `Program.Send` and waits with `Until`, as the friendship-item test just above does. I follow the same pattern: pick a cell in the manage list, open the sub-screen, act on it, confirm through the popup's `OnClickYes`, then wait on the home log and on `SharedData`. Each test records in a comment which fixture unit it picks, so a later reader can see why row 1 evolves with row 0 of the evolution list and so on.

For evolution, unit 1002 is chosen and unit 1012 is the material. Once confirmed, `SUnitEvolution` starts the production sub-scene, and here the flow breaks today. It calls `AddSubScene` with `goProduction`, `_stPrevBaseUnit` and `_stBaseUnit` as loose trailing arguments. The sub-scene probably expects those three as a single object array, so I wrap them in `new object[] { ... }` to keep the three values together when they reach the production scene. The production scene also hides the scene's camera group (around line 152 of SEvolutionProduction.cs), and the headless host has no such object, so I add an empty "Cameras" GameObject in `Host` next to the other cameras. The animation won't finish on its own in a test, so I send `EndGame` to the Evolution object, which is the animation's last event. Then I wait for the result board and assert that 1012 is gone and 1002's rarity is 11.

For the partner test, unit 1003 has a full friendship gauge, so `_imgPossiblePartner` appears on the card's `_friendship` object. Clicking it and confirming should send `UpdatePartnerReq`. I pin down both sides of the swap: `stPartnerUnit.lUnitSn` becomes 1003, and the previous partner 1001 has `iPartnerFlag` cleared to 0. Checking only the new partner would miss a state where two units are both flagged.

Succession is the fussiest. The material's perk list comes from the server, so before opening the material picker I write UnitPerkListRes.json in the home's data directory with perk 2 at position index 1. That way the stuff list has something to pick that differs from the base's perk 1. The picker list slides in and ignores clicks until it settles, so a short `Host.Wait(1)` goes before choosing unit 1003. Without it the click would probably be dropped and the test would hang in the next `Until`. I then select the base's empty slot and the material's perk, confirm, wait for `UnitSuccessionReq`, and wait until 1001's first perk id is 2. I use `Until` for that last check rather than `Assert` because the shared data updates after the response, not with the request.

Each test runs in the shared `UnitHome` fixture, so order matters. Evolution ends with `OnClickBack` so the manage screen is usable again. The partner test changes which unit is partner, which the succession test doesn't depend on.

Alongside this, the shop tests gain a label check on the gacha list and an age-verification birthday test. `ReqBillingBirth` was an empty method, so it needs to actually send a `BillingBirthReq` with the birthday for that test's log wait to succeed.